When the map's top-left corner is scrolled past -512 source pixels on a WMS layer that does not use the tile cache, the map area goes blank. Only the cached tiled mode should skip tiles with negative indices. Without the cache, the single image for the view should always be drawn, so panning toward the edge keeps showing the map.

The drawing loop computes lImageX and lImageY by dividing the view's corner by the tile width in source pixels, iMapWidthPx / iMatrixX. The int cast truncates toward zero, so the index only goes negative once the corner is past -512. The draw block is then guarded by lImageX >= 0 && lImageY >= 0. That guard makes sense for the cached tiled path, because a negative tile index has no tile to load. For a layer with wmsUseMapCache off there is one image covering the whole view, so a negative index says nothing about whether that image exists. The guard still suppresses it, and the screen goes empty once the user pans far enough left or up.

My fix is to bypass the index test when the cache is off: the block runs if !wmsUseMapCache[iZoomMap] or both indices are non-negative. I'm keeping the cached behaviour as it is, and posX still advances for tiles that are skipped. I'm not clamping the index to zero. That would change which tile the cached path requests and shift its drawing offsets. I'll also extend the comment above the index calculation.

The code inside the block probably builds its request from lImageX and lImageY. I still need to check that the non-cached request works with negative indices, or ignores them. A test should pan a non-cached layer past -512 in X and in Y and expect the image to be drawn. It should also confirm that a cached layer still skips negative tiles.